Changing the legend sounds volume while the settings panel is sliding open or closed kills the slide partway, so the panel freezes in an in-between position. A volume fade and the panel animation should both be able to run at once, each finishing normally, without one cancelling the other.

Right now legendSoundsVolumeTo calls iTween.Stop(gameObject) and then starts its ValueTo on gameObject, the Settings object itself. The comment there notes that this stops every tween on the object, including a panel slide that toggleSettings started. So a volume change during the slide leaves the panel stuck. iTween.Stop on an object is all-or-nothing, which makes sharing one host object the root of the problem. show() already avoids this by putting its alpha fade on settingsButtonTransform.gameObject.

I'll follow the same pattern and host the volume fade on soundsToggle.gameObject, stopping only that object first. Repeated volume changes still cancel each other, and the slide stays on this object. I also need to fix the comment in show(). It says the volume code calls iTween.Stop(gameObject), and after this only the toggle code does. A test should start a slide, change the volume midway, and check that the panel reaches its end position and the volume reaches its target. It's also worth checking whether the toggle's Stop can now cut off a volume fade, since that probably depends on which object toggleSettings stops.